The screens built from a vertical stack of controls do not handle a row being swapped out. When a screen replaces one of its rows, for example to show an inline message such as a rejected address in the message editor, the new control should sit exactly where the old one was, but it does not reliably do so. The scrollable screen body also wraps the stack in an extra panel, which adds a layout layer and flicker. The screen header should keep its fixed height instead of stretching to fill its container. Screens should stay stable while their contents change.

Right now Creacolonnafnz builds a single-column TableLayoutPanel. For every control it adds a RowStyle of type AutoSize and places the control at an explicit cell, using RowCount++ as the row index. Creacolonnascorrevolefnz does not build its own stack. It creates a Panel docked Fill with AutoScroll, double buffering, the background colour and padding, then puts the auto-sized column from Creacolonnafnz inside it. So a scrollable screen is two containers deep.

The explicit cell positions are what cause the problem. Once a control is pinned to a row number, the table places it by that number and not by its position in the Controls collection. Code that replaces a row removes the old control, adds the new one, and moves it to the old child index. In a table with pinned cells that new control gets no matching cell, and it probably lands at the end or in the wrong place. If I stop pinning cells, add each control plainly, and set GrowStyle to AddRows, the table flows controls into rows in child order. Then setting the child index is enough to put a replacement where its predecessor was. I also drop the per-row RowStyles. Rows past the defined styles are laid out as auto-size, so each row keeps its content height as before, and no stale style entries pile up when rows are swapped.

For the scrollable body, I could keep the wrapper Panel, but then the replacement logic has to reach one level further down, and layout still runs across two containers. I would rather have one private builder, Pilafnz, that takes a flag. With the flag set, the table itself is docked Fill, scrolls, and carries the background colour and the 16, 8, 16, 16 padding. Without it, the table is docked Top, auto-sized, GrowAndShrink, transparent, the same as today. Both public entry points become thin calls to it, and their signatures stay the same for callers. Double buffering, which only the wrapper had before, now goes on the table in both cases, so it still covers the scrolling surface. The rule that docks Top any control with Dock None, except buttons and IconaBottone, stays as it is.

Edge cases need checking. The single column is sized at 100 percent, and with AutoScroll on the table itself I have to make sure wide content does not produce a horizontal scrollbar or clip the right padding. Any caller that expected Creacolonnascorrevolefnz to return a plain Panel with a nested table inside, and reached into its first child, now gets the table directly. Those callers probably exist only in the row-replacement helpers, and they still need a look. The return type stays Panel for both public methods.

In the same area, Creaintestazioneschermofnz docks the header Fill even though it sets Height to 68. Fill ignores that height and stretches the header to fill its container. Docking it Top makes the 68 pixels hold and stops the header growing with its parent. The screens that host the header should be checked to confirm they expect a top-docked strip, especially where a scrolling body fills the space below it.

A test should pin down behaviour that users can see. Pressing Invia in the editor on a bad address should show the inline message label, and the new editor tests rely on finding such a label and the Invia button by walking the form. Ideally a test also replaces a middle row of a column and checks that the replacement keeps its row position and is not appended at the end. It should also check that the header keeps its 68-pixel height.